On Linux under Mono, clicking the WWW button in the main window does not open the web address from the language file in a browser. It works on Windows. Users on Linux need the button to open that address in their desktop's default browser too.

Right now cmdWWW_Click reads strWWW from the language file with XMLFiles.ReadSingleEntry, building the path from ApplicationPath, a hard-coded "\" and SelLngFile. It then passes the address straight to Process.Start. On Windows the shell picks a browser for the URL. Under Mono nothing hands the address on to the desktop's opener, so nothing opens. The literal backslash in the path is also suspect on Unix. The project already has a ReadLng helper, so I'll read the address through ReadLng("strWWW") and stop building the path by hand.

For the fix, I'll check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I'll start xdg-open with the address as its argument. Everywhere else I'll keep the plain Process.Start call, so Windows behaves as it does now. Hunting for a browser binary would be fragile, and xdg-open is the desktop's standard opener. One edge case: this check probably also catches macOS under Mono, where xdg-open is usually missing, so that case still needs a look. The test should put a fake xdg-open on PATH that writes its argument to a log, click the button, and assert that the logged address equals the language file's strWWW.